When several eBay transactions on one page are saved, the shared SQL command keeps parameter values from the previous transaction. Any parameter that is only set under a condition leaks into the next row, so an unpaid sale can pick up another buyer's payment details. Each transaction should be stored with only its own data.

Right now fillCommand writes into a single reused SqlCommand and returns it. Most parameters are set for every transaction, but some are only set when a condition holds. @FeedbackLeft, for example, is set to 0 only when trans.FeedbackLeft is null. When a condition is false, the parameter keeps whatever the previous call put there. The method's own summary admits this. A paid sale followed by an unpaid one on the same page can therefore pass payment data from the first into the second.

Building a new command for each transaction would also fix this, but the shared instance is how the callers use fillCommand. The smaller fix is to reset every parameter's Value at the start, before anything is assigned. That way no condition needs to be tracked one by one, and parameters added later are covered too. I still need to check whether a plain null, as opposed to DBNull, is accepted by whatever statement or procedure the command runs. The summary and the @FeedbackLeft comment need updating so they no longer describe carried-over values. The test should download a paid sale with a PayPal id and an unpaid sale in one page. It should then assert that the unpaid order's transaction data lacks the paid one's id, and that each order's status is right.